Exporting grid contents and query results to an Excel worksheet writes header and cell text by assigning straight to the cell object, not to its value. This relies on late-bound default-property behaviour, which is fragile and may fail or behave oddly under stricter settings or with other interop setups. The export should write plain values explicitly so headers and data land reliably.

In the grid export loop, the code assigns each column's HeaderText to xlWorkSheet.Cells(1, colcounter), and each cell's Value.ToString to xlWorkSheet.Cells(myrowcounter + 2, mycolcounter + 1). In the query export, it assigns col.ColumnName to wsActive.Cells(3, count). Each of these assigns to the Range that Cells returns, which only works through the default property when the object is late-bound. That is brittle: with early binding or Option Strict it fails to compile or raises at run time, and it hides what is being set. Writing to .Value states the intent directly and leaves the stored text unchanged. I am not using .Value2 or Text, because plain Value matches what the code already means and what Excel returns on read.

Everything else stays the same: the loop bounds, the header rewrite in every iteration, and the ToString call, which still throws on a Nothing cell value. Other Cells assignments elsewhere in the module probably need the same treatment and should be checked. A test should export a small grid and check that row 1 holds the headers and that data starts in row 2. It should also check that the query export puts the column names in row 3.